When a role's action tree is built, every leaf gets four built-in permission nodes (view, add, edit, delete). Their IDs can clash between leaves. For a top-level leaf, with parent 0, the four nodes always get the same four IDs. So two such leaves in one system produce duplicate node IDs in the tree. Leaves elsewhere can also collide whenever their Id × Parentid products happen to match or nearly match. Each leaf's permission nodes should carry IDs no other leaf's nodes share, so the tree can tell them apart.

Right now, for each leaf action, the tree builder adds four Type 3 nodes with ActionItemKey 1, 2, 4 and 8, and gives each the ID 10000 + (action.Id * action.Parentid + key). The comment already admits the flaw. With Parentid 0 the product disappears, so every top-level leaf yields 10001, 10002, 10004 and 10008. Below the top level the formula is not one-to-one either. Any two leaves whose Id × Parentid products are equal produce the same IDs. Products a few apart can collide once different keys are added, for example a view node of one leaf landing on the add node of another. Anything that keys on these node IDs will then merge or mix up permissions.

The fix is to stop using the parent at all and key only on the leaf's own Id. Using 10000 + Id + key would still collide between neighbouring Ids, so I want the key to sit in its own digit: 10000 + Id * 10 + key. The keys are 1, 2, 4 and 8, all below 10, so Id 12 gives 10121 through 10128 and no two leaves can share a value. The same formula goes on all four nodes, and I'll rewrite the comment to match. Whether these synthetic IDs can ever meet a real action ID in the same tree depends on the ID ranges in use, and still needs a look.

Tests come next. The existing tree test computes the expected edit-node ID from leafA.Id * menu.Id, so it has to expect leafA.Id * 10 + 4 instead. I'll add a test that creates two top-level leaves, fetches the tree for the role in system S01, and asserts that all returned IDs are distinct. That is exactly the case the old formula breaks.